Two pages, the families grid and the detail items grid, each restore their saved column order with the same loop copied into their Loaded handlers. Any fix or change has to be made twice. Grids should restore a saved column order through one shared behaviour.

Today, Vic2_OnLoaded and DetailItemGrid_OnLoaded each read a list of SortMemberPath strings from ApplicationSettings (ColumnOrder and ColumnOrderViews). Each handler returns early when the list is null or empty. Otherwise it walks the list, finds the first entry in ColumnElements whose SortMemberPath matches, and sets that column's DisplayIndex to the list position. Names that match nothing are skipped, but their position is still used up. The logic is identical except for which grid and which setting it uses. It belongs to DataGridItems, since it only touches that control's ColumnElements.

I'm moving it onto DataGridItems as a public method that takes the list, so each handler passes its own setting. That keeps the settings lookup out of the control. The behaviour has to stay exactly as it is: an empty or null list changes nothing, and unknown names still consume an index. A test should check that a saved order of A, X, B with X unknown gives B DisplayIndex 2. It should also check that an empty list leaves the declared order alone.